When the player triggers a power-up while another is still running, the first one does not fully end. The turbo bumper stays on the car instead of returning to the pool. The banana multiplier stays on screen after turbo or avoid-obstacles. The car keeps its ghost look after ghost mode. Switching power-ups should cleanly undo whatever the previous one did. Gaining a life should also show on the health bar, not just on the car. The grouping-object behaviour on the streets track needs coverage so it does not regress.

Today `CarPowerUps` ends a running power-up through a switch on `CurrPUpState`. For TurboBumper it only resets the camera follow and turbo velocity. The bumper it created with `ObjectPoolManager.CreatePooled` lives in a local variable in the start routine, so nothing can return it to the pool later. Ghost only moves the collider back to layer 10 and never restores the car's materials. AvoidObs has no case at all, so its banana multiplier stays visible. The fix is to keep the bumper in a field, pool it on end, and reset the multiplier for turbo and avoid-obstacles. When ghost ends, the `RenderingObjects` go back to the first of `PUpsGUIPrefabs.NormalAndGhostMats`.

I want a run test that chains the power-ups, so each tap ends the previous one through the real HUD path. The chain is Turbo, then OAvoid, then Ghost, then SlowTime. After OAvoid, the bumper found under `BumperHolder` must be inactive and parented to the `ObjectPoolManager` instance, which is what proves it went back to the pool rather than being destroyed. After Ghost, `BananaCount.Instance.multiplier` must be hidden. After SlowTime, the first rendering object's material must be named "normal". Each step takes one stock of AvoidObs, Ghost and SlowDown, with the turbo set up by `WithStock`.

The gain-health test currently checks only the car's health points. It should also assert that `HealthBar.GetHealthPoints()` follows, 2 before the tap and 3 after. For that to work in tests, the GainHealthFX prefab in the Run helper needs a `GUITexture` and a `GainHealth` component so the effect runs. I also want to pin what `SaveInGameData` writes mid-run: `mInGameData.mHP` stays 0, probably because HP is not meant to be carried into saved in-game data. That needs a look in `GameController` before I rely on it.

Finally there is grouping. A `Grouping_IObj` on a trigger under a holder should take its sibling objects under itself and play its animation once the car reaches it. The test builds a holder holding a fence trigger at z 30, which has an `Animation` with a clip named "Fall", and a loose plank. It then steps until the plank's parent is the fence. It checks that the fence is still under the holder and that its animation is playing.